The string helper methods in NSStringExt each store their result in a throwaway local called tmp and then return it, which only adds noise. The same pattern shows up in the mod's image-path getter. These methods should return the computed string directly, with behavior left exactly as it is.

In NSStringExt, the two after-search helpers (one of them GetAfterFirst) call str.Remove(0, pos). GetBeforeLast and GetBeforeFirst call str.Remove(pos, str.Length - pos). In all four, the result goes into a local named tmp, followed by a blank line, and then tmp is returned. The variable is never read in between, so it does nothing. Returning the Remove expression directly is equivalent: same arguments, same evaluation order, same exceptions if pos falls outside the string. I'm leaving the search loops, counter and pos logic alone. Their edge cases, such as a character that is never found, behave the same either way.

The mod class's GetImagePath has the same pattern in its non-null branch, so I'll collapse it too to keep things consistent. Its null fallback path stays as it is. No tests should change. Any existing tests on these helpers should pass unmodified, since the returned strings are identical.